This file in the TELRIVIA.MLV5.Common.File namespace no longer matches the shared APIs it calls. The exception handler now requires an explicit choice at every call site. The partial ML file save also reports its outcome with its own save-result type instead of the general result enum. Until the file is brought in line, the project does not build. The file's callers should see exactly the results they see today: null, empty string or false on failure, and OK or Error from the partial save.

Several catch blocks in this file call this.HandleException(eException) with only the exception. They cover path resolution from the saving folder or a base path, the string lookup that falls back to string.Empty, SaveInitialFolder, the item lookup and the initial-folder load. Each then returns its fallback value. The handler no longer offers that single-argument form, and the other callers across the codebase are being given an explicit boolean. The partial save wraps Library.SaveMLFilePartially and compares its result to EnumResult.OK, but that method now returns EnumSaveResult, so the comparison no longer type-checks.

For the handler I pass true at every site in this file. That matches the UI dialogs, the log writer and the date view. The license code passes false only where it handles a LastException recorded by a key object, which is a different situation. I still need to confirm what the flag does in HandleException itself, because these sites are ordinary failures and should probably keep whatever reporting they get now. I will not add back a one-argument overload. The explicit argument is clearly the intent, and a default would hide the choice at each site.

For the partial save, only the comparison against the result of Library.SaveMLFilePartially moves to EnumSaveResult.OK. The method keeps returning EnumResult.OK or EnumResult.Error, so its callers don't change. This mirrors the backup save, which compares Library.SaveMLFile's result to EnumSaveResult.OK, and the preset save against Library.SaveFile. Any non-OK save value still maps to Error.

Tests should check that the partial save gives EnumResult.Error for every non-OK save result and OK otherwise. They should also check that the failed initial-folder load still sets sError to the exception message, resets m_oInitialFolders and returns false.